The rotation script around the car has redundant, noisy expressions: extra parentheses around the collider lookup and needless hops from the rotation target to its own transform. Tidy them so the code reads cleanly, without changing how the camera rotates.

In Update, the early-return check wraps `UICamera.lastHit.collider` in parentheses before reading `.name`. The grouping adds nothing, since the negation already applies to the whole `Equals` call. Both `RotateAround` calls reach `rotTarget.transform.position`, and the first also reaches `rotTarget.transform.up`. Because `rotTarget` exposes `position` and `up` directly, it is probably already a Transform, and `.transform` just returns the same object. This is the same kind of cleanup other controllers are getting, where `UnityEngine.GameObject` becomes plain `GameObject`.

I am only simplifying expressions. The null check, the collider-name comparison, the up axis used for yaw and the `transform.right` axis used for pitch all keep their meaning. Existing behaviour in this method otherwise stays as it is. I want to confirm `rotTarget` is declared as a Transform before dropping `.transform`. A quick check should show that yaw and pitch drag rotation around the car behaves the same as before.